Dungeon 3's unique-room pool has no semi-unique room. Every unique slot is filled from the dungeon's hand-made unique rooms, such as the puzzle room, the hidden button room and the door to doom. The wanted outcome is that now and then, in place of one of those, the dungeon builds a trap room generated from its own regular, trap and end elements. That room should be harder than its other rooms (difficulty 5 to 7) and named for its kind. It should be a rare draw, so runs vary without crowding out the hand-made rooms.

This dungeon's configuration method fills config.UniqueRooms with weighted hand-made rooms and adds DoorToDoomRoom last. It never touches config.SemiUniqueRooms, so RoomGenerator never has a semi-unique room to draw for this dungeon. From the test I'm writing alongside this, semi-unique rooms are probably drawn into a unique slot and built by RoomGenerator from a SemiUniqueConfig. So what is missing is one configured asset added to that list.

I'll create the SemiUniqueConfig with Kit.Asset("TrapRoom") and set its fields through Kit.Set, the same way this file sets other serialized fields. m_roomName is "TrapRoom", and the test finds the room by a name ending in ": TrapRoom". m_difficultyRange is Vector2Int(5, 7). For the element pools I'll reuse config.RegularElements, config.TrapElements and config.EndElements rather than defining separate lists. That keeps the trap room made of this dungeon's own pieces, and it picks up any later edits to them. The weight is 0.1f, a tenth of a unique room's weight, to keep the room rare. That relies on the hand-made rooms sitting at the default weight, which I should confirm. This code has to run after the dungeon's element lists are filled, or it passes incomplete lists. The header comment gets a line about the new room.

The test restarts with seed 70 and enters the room whose name ends in ": TrapRoom". It asserts the room carries RoomType.Unique, checks that the summed element difficulty falls in 5 to 9, and checks that no exceptions were raised. The range in the test runs to 9, not 7, probably because end elements add to the sum, though I should confirm that.